Callers loop over an article's price groups from 0 to getAnzPreisGrp() - 1 and ask getPreisGrp for each. Today a group is only found when a stored "gruppe" value happens to match the counter. Groups numbered differently come back invalid, and edits to them are lost. Index i must return the i-th group.

Right now getPreisGrp searches PreisGruppenSaetze(bRefresh) for the record whose "gruppe" field equals iNr. It returns an invalid AI_PreisGrp when no record has that number. The callers use iNr as a loop index, not as a group number. If the stored numbers start at 1 or have gaps, the last group is missed and the loop gives invalid objects. I'll index the list directly: element iNr if 0 ≤ iNr < Count, otherwise an invalid group. This follows what callers already do. It also matches the catalogue lookups for colours, forms, materials and widths, which now go by position, so the two stay consistent. I'm assuming PreisGruppenSaetze returns a stable, sensibly ordered list, and that ordering probably still needs a look.

The doc comment has to state the position semantics. The MiroRo test that edited group 1 now asks for getPreisGrp(0), which is the first group. It should still pin down that the result is persistent and that setVK2 succeeds. A negative or too-large index should yield an invalid group and not throw.